When a sales plan is copied, the date-conflict check also counts soft-deleted plans. A deleted plan for the same salesperson whose dates overlap the target period blocks the copy with a "DateConflict" error. Deleted plans should be ignored so the copy can go ahead.

Before copying, the method loads the source plan and then asks _repo.AnyAsync whether any plan exists for sourcePlan.SalesPersonId whose range overlaps dto.DateFrom..dto.DateTo. The overlap test is inclusive: p.DateFrom <= dto.DateTo and p.DateTo >= dto.DateFrom. Plans with Status Cancelled are skipped. Deleted plans are not. Plans are soft-deleted through an IsDeleted flag, so a plan the user removed still matches and raises DateConflict.

The simplest fix is to add !p.IsDeleted to the same predicate next to the Cancelled exclusion. I'm keeping it local rather than relying on a global query filter, because I don't know whether the repository applies one. That needs a look, and so do other overlap checks, such as plan create or update, which probably have the same gap. A test should pin three cases: a deleted, overlapping plan for the same salesperson no longer blocks the copy; a non-deleted, non-cancelled overlapping plan still returns DateConflict; and a cancelled one still does not.